In the DefinirSenha page, the field that holds the email returned after a password is set is named as if it were a yes/no flag ("definida"). Anyone reading the render logic has to check its type to see that it holds an email address. The field should carry a name that says what it holds. Behaviour must stay exactly the same.

The private field `_definida` is a `string?`. The doc comment above it calls it "the email returned by the server after success". When it is non-null, the component shows the success alert, puts the value inside a `strong` element, and builds the sign-in link with `/entrar?email=` plus `Uri.EscapeDataString` of it. In the submit path it is assigned from `definida.Email`, the result of `Api.DefinirSenhaAsync`. So the name reads like a boolean "was it set" while the field actually carries the account's email. It also shares a stem with the local `definida`, which holds the whole response. I'll rename it to `_emailDaConta`. That matches the comment, and the null check still answers "is it done?" without needing a separate flag. This fits the other naming corrections being made alongside it, such as `mais` becoming `nome` and `tokens` becoming `protecao`.

This is purely a rename inside this file. Every read and write needs updating: the null check, the `AddContent` call, the href, and the assignment after the API call. The local `definida` keeps its name because it is the response object. The sequence numbers, markup, and escaping stay as they are. No tests should need to change. A render test that checks the `senha-definida` alert text and the escaped email in the link, including characters like `+`, should still pass unchanged.